The editor interop wrappers store IsEnabled, IsHardLocked, IsSoftLocked and HasValue as plain managed flags. They drift from the host editable, and bound UI never refreshes when they change. These flags should reflect the host's state and announce their changes so that bindings stay current.

Today each wrapper class declares IsEnabled, IsHardLocked, IsSoftLocked and HasValue as auto-properties. The values sit only on the managed side. The host editable behind RawNativeModel never sees a write, and its observer never fires. The doc comment says this outright: the flags have no change notification, so bindings do not refresh. The fix is to have the getters and setters read and write through RawNativeModel. That makes the host the single source of truth, and its observer announces the change. I prefer this to adding managed backing fields with property-change events. With that approach the two copies could still disagree, and a change made on the host side would still go unseen. HasSyntaxError has no counterpart I'm routing it to, so it stays an auto-property.

The accessors dereference a pointer, so each property needs to be marked unsafe. The existing MarshalAs attributes stay where they are. The same edit has to go into every interop wrapper that declares these flags. One thing still needs a look: whether a property can be read once RawNativeModel is null or disposed. A test should set each flag from managed code, then check two things. First, the host field holds the value. Second, a change made on the host raises a notification that a binding sees.